When saved star data for a world holds more entries than that world has levels, loading throws an exception instead of starting the game. Such a save should load normally, keeping only as many star entries as the world has levels. Also, re-enabling the level design component keeps growing its per-world tables past the six worlds.

On enable, LevelDesign appends each world's inspector lists (Level_1_Time, Level_1_Stared and the rest) to tempFloatList and tempBoolList. These fields are never reset, so each re-enable adds six more entries, even though Checking reads only indexes 0 to 5. When the saved star list for a world differs in size from the inspector list, DeepCopy copies it across by index. It loops over list2.Count and writes into list1[i], so a saved list longer than the inspector list indexes past the end and throws.

I'll create fresh outer lists at the start of each enable so they always hold six entries. Making new lists instead of clearing the old ones matters: if an earlier table has probably already been handed to GameMaster.worldsStar, clearing it would empty the live data. In DeepCopy, I'll limit the loop to the shorter of the two lengths. Extra saved entries are dropped, and extra inspector entries keep their values, so the inspector length still decides the result. The comments need updating to match. A test should save a four-entry list for a three-level world, reload, and expect the first three values.